The TALSATOR database context has seed helpers in its DEFAULT SEEDS region, but nothing wires the context up. It has no constructor that takes configured options, so the host cannot hand it a provider and connection. It exposes no entity sets for doctors, patients, visits, prescriptions, drugs and the rest of the clinic data. The default possibilities, frequencies and governorates never reach the model. Please make the context usable by the application and by migrations, so that every clinic entity can be queried and saved and the default lookup rows come seeded into the database.

As things stand, TALSATORDbContext is a partial class. The part I am editing holds only the DEFAULT SEEDS region. Its comment says each Id there is a fixed literal, so every call returns the same keys. Nothing in this part accepts DbContextOptions, declares DbSets or overrides OnModelCreating. The seed helpers therefore are never called, and EF has no way to discover the entities unless something else registers them. I should still check the other partial parts to make sure none of them already defines a constructor or an OnModelCreating, because either would clash.

I'll add a constructor taking DbContextOptions<TALSATORDbContext> and passing it to base. That way the provider, probably SQLite given the migrations, is chosen by the host or a design-time factory rather than hardcoded in OnConfiguring. Then I'll add one DbSet per entity. Some names already exist elsewhere in the project with their spelling, such as VisitDrugHisotries, CheifComplaints and a VisitInvestigation property over VisitInvestigations. I'll keep them exactly as they are and not "fix" them here, since renaming would ripple into every caller. In OnModelCreating I'll feed GetPossibilities, GetFrequencies and GetGovernorates into HasData. HasData only works with stable keys, and the fixed literal Ids are what keep migrations from reseeding on every run. BaseModel.Id is a string set by the caller, so the seeds must fill it in themselves.

Other work needs a look too. The migration snapshot and initial migration must be regenerated against this model. The migration I'm looking at mentions tables such as DItems, Invoices and Transfers, which are not among these DbSets, so that mismatch has to be resolved. A test should build the model, check that each DbSet maps, and check that the seeded rows for the three lookup tables appear with their fixed Ids after the database is created.